The data-access class for Pessoas is hard to read because its local variables have names that describe nothing they hold. The SQL strings are called codTipoPessoa, codTabPreco and vendasRap, names apparently left over from unrelated code. obterNovoID also wraps the ConsultaMax result in casts that add nothing. I want this class to read cleanly, in line with the tidy-up going on across the other DTO classes, so maintainers are not misled about what each query is for. Every query, result and returned ID must stay exactly as it is now.

Today every query-building method in this class stores its SQL in a variable whose name suggests some other domain. In Select, the lookup by Codigo builds a StringBuilder called vendasRap, which reads like a sales query. The filtered branch and SelectList hold their text in codTipoPessoa. Todos uses codTabPreco, as if it were a price table. None of these hold a code, a type or a price table. Each is just the SQL text passed to mySQLite().ListT. Anyone reading this has to check every time that nothing odd is happening, so the fix is plain renaming.

For the simple string queries I am using sql, matching what I am doing in the address DTO. In Select the string variable is declared at the top of the method and only assigned in the else branch. Renaming it to sql frees the name, so the StringBuilder in the codigo branch gets a different name, consulta, to avoid confusing the two. A single shared variable would also work, but the builder and the string have different types and lifetimes, and keeping them separate is clearer. The query text, the ls.Count == 0 early return and the rest of the flow stay as they are.

obterNovoID currently casts the ConsultaMax result to long, adds 1, and casts back to int. ConsultaMax returns int, as the other DTOs now rely on by returning ConsultaMax(...) + 1 straight from int methods, so the round trip through long does nothing. In the default unchecked context, int addition and the long-then-int cast both wrap the same way at the top of the range, so removing the casts does not change any result. An empty table still gives 1, assuming ConsultaMax returns 0 there. I should probably confirm that in mySQLite, but this change does not affect it either way.

No callers need to change, because no public signatures move. A test should check that Select with a positive codigo still returns the joined row with nomeCidade and UF, that Select by field returns null when nothing matches, that Todos stays ordered by Nome, and that obterNovoID returns the max Codigo plus one, including 1 on an empty table.